The VoIP panel misbehaves when the user switches communities while a community's details are still loading: the older response can overwrite the newly selected community's channels. Also, one failed periodic background check can crash or end the loop. Both should be handled robustly.

Right now the refresh method reads `_currentCommunity.Id`, awaits `ObtenerComunidadAsync` and then calls `CargarCanalesComunidad` with whatever non-null detail comes back. If the user picks another community during that await, the stale detail replaces the channel list of the community now on screen. I'll capture the community in a local before the await and, afterwards, bail out unless `_currentCommunity` is still the same reference. Comparing by reference rather than by Id also rejects a re-selected or reloaded object, and that is fine because a newer refresh will follow. A test should start a slow fetch, switch communities, and assert the newer community's channels remain.

The periodic loop only catches `TaskCanceledException`, which breaks out. Any other exception from a check probably ends the task silently, so monitoring stops. I'll add a general `catch (Exception)` after it that swallows the error so the next cycle retries. The cancellation catch must stay first so cancellation still exits. Related async handlers, such as the keyboard-release path, get similar guarding.